The run-counter chart and its labels sometimes crash with an index-out-of-range or null-reference error. This happens when the visible part of the chart holds fewer run values than the code expects, when no run data has loaded yet, or after the run count changes between loads. The chart should draw and label whatever data exists without throwing. Label slots that have no value should read "0", and the start and end counters should reflect the last visible run. This matters because a crash here takes down the chart view for operators.

Today the label loop only checks `LastRunNumber <= i` before reading `viewPortRunCounter[i]`. The comment there says it relies on the slice holding at least min(LastRunNumber, 20) values, and nothing enforces that. In the viewport-change handler, `homeRunCounter` is sliced from `runCounter` using the viewport bounds. The code then reads index 0 and index `sampleSize-1` unconditionally. That throws when `runCounter` is null, when the slice is empty, and when the viewport covers fewer points than `sampleSize`. Where the code assigns `sampleSize = LastRunNumber`, the other branch never assigns it. So `sampleSize`, and the length of the freshly allocated `runCounter`, keep whatever value was left from an earlier load.

I will make the consumers tolerate short data rather than try to guarantee slice lengths at every caller. The slice length depends on viewport math I don't control. In the label loop I add a bounds check so out-of-range slots fall back to "0", the same as slots past `LastRunNumber`. For the home counters I treat a null `runCounter` as an empty slice. I only assign `startCounter` and `endCounter` when the slice has values, and then take the end from `Math.Min(sampleSize, length) - 1`, which is the last available value. With an empty slice the previous counters stay as they were, which is probably acceptable until the next draw. I also assign `sampleSize = 20` explicitly in the other branch, matching the 20-slot cap used for `endCounter` elsewhere.

Tests should cover a null `runCounter`, a viewport narrower than `sampleSize`, and `LastRunNumber` larger than the slice length for labels. They should also cover loading a small run set followed by a large one, to confirm `sampleSize` resets.